The game's test suite covers things like cannon upgrades but none of the meta-game systems. Energy refilling over time, buying energy with gems, real-money coin purchases, the daily reward streak and its reset after missed days, rank-ups from mission XP, and the redeem-code button are all untested. A regression in any of them would cost players currency or rewards without anyone noticing. I want end-to-end tests for each, driven through the real menus and saved prefs. They should check both what the player sees and what gets persisted.

The test class already drives the game through helpers that seed saved state, boot the game, click named UI objects, advance frames and finish with AssertNoException. The cannon test ends that way. So far the coverage stops at gameplay. Most of what a player actually spends and earns goes through PlayerInventory, CloudPrefsWrapper, BillingSystem and the GuiMenuPage pages, and none of that is exercised. I'll write each new test in the same style: put state into prefs before Boot(), act through clicks, then assert on both the in-memory value and the saved pref. A bug that updates one but not the other is exactly what would slip through.

For energy I seed 5 units with a timestamp 25 minutes old. The comment records my assumption of one unit per 10 minutes and a cap of 20. After boot I expect 7, saved as 7, and a timestamp re-stamped to roughly now, within a minute. A refill that forgets to advance the stamp would double-count time on the next launch. Buying the rest with gems should move from GMP_SHOP_ENERGY back to GMP_MAIN_MENU and leave 20 energy. With 60 gems seeded I expect 10 left, both in memory and in prefs. I also pin daily_reward_last_played_day_of_year to today, because otherwise the daily reward page would probably take over the menu flow.

For real-money coins, the harness's Unibiller reports a failed purchase unless the test calls SucceedNextPurchase. I assert the failure path first: a log line saying the purchase failed, the billing dialog showing SID_Purchase_Failed, coins still at 2000, and the dialog gone after 70 frames. Then the paid path: SID_Purchase_Successful, coins at 3000 in memory and prefs, and BillingSystem.s_billing_item cleared so a stale pending item can't grant twice. The item comes from Sell with 1000 coins. I read the result label through GuiMainMenu.gui_billing_dialog so the test sees what the player sees.

For the daily reward there are two cases. The continuing streak seeds sequence 2, last played yesterday. Boot should advance s_daily_reward_day to 3, save it, and stamp today. When the main page comes back after visiting the coin shop, GMP_SHOP_DAILY_REWARD should open. Claiming it pays the BIT_DAILY_REWARD_4 item I sell, 3 gems, which takes the player to 8. The gap case calls CheckDailyReward directly with a three-day gap. It should restart the sequence at 0, both in memory and in prefs, and a second call the same day must return false. One edge I'm not covering is the DayOfYear comparison across a year boundary. That still needs a look on its own.

For rank, I seed player_xp at 1.99 through ObscuredPrefs, which is why the file now needs the CodeStage.AntiCheat.ObscuredTypes import. I play the first mission, pick up a BONUS_POINTS bonus, and exit through the pause menu. I expect rank 2, saved XP of at least 2, the GMP_RANK_LEVEL_UP page, one gem paid (6), full energy and s_last_rank set to 2. That checks that the reward is granted and the popup isn't shown again next time.

The last test confirms that IsRedeemCodeEnabled is false. Clicking the redeem-code button should then open no billing dialog and leave the player on the main menu. No production code needs to change for any of this. If a test fails, that is the finding.